The code names the OLE DB connection type inconsistently: sometimes fully qualified as System.Data.OleDb.OleDbConnection, sometimes as Data.OleDb or OleDb.OleDbConnection. We want a single short name, OleDbConnection, used everywhere. That keeps declarations readable and makes searching for connection usage reliable.

In this part of module General, the connection to SE_socw.accdb in the chosen data folder is created with New OleDb.OleDbConnection. It opens in Mode 3 for reading and writing and is passed to BaseDeDonnees.ExecuterTransaction. The same type is written three different ways across the forms and modules. None of it changes behaviour. It only makes the code harder to read and to grep. I'll write the bare OleDbConnection here and in the matching spots elsewhere: General's other procedures, the parapheur and profile forms, the scheduled-task form, LanceurModules and FormAjoutRegleRapprochement's constructor.

The bare name only compiles if System.Data.OleDb is imported. That may be a project-level import or an Imports at the top of each file, and I still need to check which files have it. I'm leaving SqlClient references as they are. The connection string and Mode value stay the same. No behaviour test is needed, but the build must succeed, and the transaction path against a chosen folder should still work as before.